The key-loading helper that CryptoSettings calls to fill its public and private key arrays is named `won`, which says nothing about what it does. Readers of the getters and comments can't tell what happens on a lazy load. It should have a descriptive name.

Right now the PublicKey and PrivateKey getters in CryptoSettings check whether their backing array is null and, if so, call KeyLoader.won(this). That method exports CSP blobs from CryptoProvider, without and with the private part, into PublicKey and PrivateKey. The Description setter's comment also refers to `won` as the rebuild path after it creates a fresh provider and clears both arrays. The name is unclear and hides that this is the lazy loader for both keys. I'm renaming it to LoadKeys, because it loads both arrays in one call. I'm not splitting it into separate per-key methods, since each getter's single call already fills both.

The rename is purely a name change. The null checks, the order of the exports and the getters' return values stay the same. Every call site has to move together: the two getters here, the comments that mention the method, and the declaration in KeyLoader. Other references across the project still need a look. A test should pin down that reading PublicKey after setting Description returns a non-null array, and that PrivateKey does too.